The gacha scene and story chapters behave too freely under the test host. A pull button can be tapped before anything has been paid. The story chapters start with their quit box, win and loss panels, points and effects already visible, so a test cannot tell whether a chapter ended in a win or a loss. The host should keep these hidden until the game shows them. The tests should prove that an unpaid pull draws nothing and that each ending shows the right panel.

Right now the draw-screen level only holds hidden the characters, the buttun_ objects, the speech objects and a few others. The story chapters hold nothing hidden at all. They only widen the BGM and BGM2 arrays. So a story run probably logs no "active gameclear True", "active ENDpic True" or "active gameend True" that means anything, because those objects start out active. I will hold the pull buttons button_01 to button_03 hidden. They are the same objects as buttun_gacya1 to 3, which OK01 to OK03 show once paid. In each chapter I will hide the panels and effects, and I will build that list once in a helper instead of repeating it five times. I am narrowing the draw-screen filter to buttun_ok so the pull buttons are no longer swept up by the buttun_ prefix and are wired through the script's fields instead.

The tests have to follow. In the draw test, tapping button_0 plus the tier before select and OK should leave B at 0. The 300-pull range test can no longer tap button_03 straight away. Each round it has to select and pay, then pull, then dismiss the speech with SpeakFalse. It also needs enough money for 300 paid pulls, so I set a large sum up front. For the chapters, a winning run must show ENDpic on chapter 19 or gameclear on the others, and never gameend. The failing run must show gameend and never ENDpic.